Decoding structured OPC UA values does not work. For any ExtensionObject, StructDecoder.Decode returns only a status entry saying the body is not exposed, so callers never get field values. Loading a structure's definition from its DataType node also always fails, and the decoder reads attribute 27 when it should read the DataTypeDefinition attribute (23). I want Decode to return the actual fields of a structure value, keyed by field name, with optional fields handled and POCO mapping working on top. Values that are not structures should still give null.

Right now Decode rejects anything that is not BuiltinType.ExtensionObject, which is correct. For real extension objects it builds a dictionary holding only StatusKey with a message telling the reader to wire the native call. DecodeBody can decode a body and a type id, but nothing ever passes it one. On the definition side, ParseDefinitionFromVariant returns null, so the cached-lookup path can never produce a StructDefinition. Even with a working parser it would receive the wrong data, because ATTR_DATA_TYPE_DEFINITION is 27. In OPC UA, DataTypeDefinition is attribute 23. I am fixing the constant and the two doc comments that repeat the number, including the Chinese summary on StructDefinition.

The native layer now has an entry point that returns the extension object's type id, a body pointer and a length. I am declaring it in DLL next to GarlavexUa_Variant_GetLocalizedText. Decode calls it, converts the type id with PtrToStringUTF8, and copies the body into a managed array before the variant can be released. The copy uses Math.Max(len, 0), so a negative length cannot produce a bad allocation, and it only calls Marshal.Copy when len > 0. I am sending the result through DecodeBody rather than decoding inline, so there stays one decoding path and DecodeBody's existing handling of optional fields, types and POCO mapping applies unchanged. If the native call fails, typeId and body are both null and DecodeBody gets nulls. I still need to check that it handles that without throwing. If DecodeBody returns null, I keep the non-null fallback. It now carries the type id under TypeIdKey as well as a status message, so the caller can see which type was unreadable.

ParseDefinitionFromVariant has to decode a StructureDefinition body by hand. The order is DefaultEncodingId, BaseDataType, then StructureType as an Int32 cast to StructureKind, then the field count. Each field is Name, Description as LocalizedText (I keep only its Text), DataType, ValueRank, ArrayDimensions, MaxStringLength and IsOptional as a byte. I am reusing the UA reader helpers from the body decoder (ReadUaNodeId, ReadUaString, ReadUaLocalizedText, EnsureAvailable) instead of writing a second set of primitives. An alternative would be to ask the native layer to parse the definition, but it only exposes the raw extension object, and the managed helpers already exist.

Several edge cases come from the format. An ArrayDimensions length of -1 means null in the encoding, so I only allocate when dims >= 0. Both the field count and the dims count pass through EnsureAvailable first, so a corrupt count cannot drive a huge loop. A zero or failed native read returns null straight away. A truncated definition will make BinaryReader throw. The cached-lookup method promises that every failure path returns null, so I need to confirm that its caller catches exceptions from the parse. If it does not, it needs a catch.

I am using a using-declaration for the BinaryReader over a read-only MemoryStream. The nodeId becomes DataTypeId, so the cache key and the definition agree.

The tests should cover an end-to-end Decode of a sample structure node to exact field values. They should check that DecodeStructured into a POCO works with both fields and properties, that the cache ends up holding one definition and that ClearCache empties it, and that a non-structure value still gives null. For DecodeBody directly, they should check three things. An encoding mask of 0 drops the absent optional field. A truncated body gives a single reserved key, StatusKey. A type id that is not a structure gives null.